The bag's size of 30 slots is written as a bare literal in many places. It appears in the inventory menu's slot checks for opening the context menu, starting a drag, dropping, the two-click use sequence and handing items over, and also in trade limits and the scan for gained items. If the bag ever changes size, some of these checks would quietly disagree with the rest. Every place should take the slot count from the inventory itself, so that the bound is defined once. Behaviour at today's size stays unchanged.

In InventoryMenu, five checks guard slot indices with "slot < 0 || slot >= 30". They appear in ToggleMenu, in the drag start, in the drop target check, in the armed-slot use click and in the hand-over path. A comment in ToggleMenu even notes that the same bound appears in every check. Nothing ties that 30 to the real capacity of Inventory. Trade has its own BagSlots constant of 30, and the gain-diff loop iterates to 30. So the bag size lives in several copies that have to stay in sync by hand.

I'll give Inventory a single public SlotCount and point every check at it. A private constant in InventoryMenu would only add one more copy. Reading the size from a bag instance would work but isn't needed, because the capacity is fixed per type. In Trade I can keep BagSlots as an alias for Inventory.SlotCount, so the code that uses it stays untouched. The diff loop bound should change the same way. The comments that still say "30" or "0 to 29" become stale if the size changes, so I should at least check them. Other files probably hold further literal 30s tied to the bag, and I need to search for them. The CharacterRecord cleanup that replaces the -1 health sentinel with a named value is the same kind of work.

Edge cases stay as they are. Negative indices are still rejected, index SlotCount - 1 is accepted, and SlotCount itself is rejected. The self-drop and self-click rejections and the empty-slot checks are unchanged. A test should check, for each menu entry point, that the last valid slot works and that SlotCount and -1 are refused. With SlotCount at 30, the results must be the same as before.